The countdown code in the status bar is cluttered. The heart-refill timer, the infinite-heart timer and the key-refill timer each build a formatted "hh:mm:ss" string into a throwaway local and then pass it to the label on the next line. This happens once before each loop and again on every tick inside it. The extra local adds noise and makes the three near-identical blocks harder to scan. I want this tidied so each label update reads as a single statement. The displayed text must stay exactly the same, including total hours that count whole days. Several other UI scripts are getting the same cleanup.

Right now each of the three countdown coroutines in NGUIStatus_StatusBar declares a string `_time`. It fills it with `string.Format("{0:D2}:{1:D2}:{2:D2}", (_Time.Days * 24 + _Time.Hours), _Time.Minutes, _Time.Seconds)` and then calls `_TimerLabel.SetText(_time)`. Inside the while loop, once `_timer` passes 1f, the coroutine recomputes `_Time` from the target time minus `DataManager.UtcDateTimeNow`, reassigns `_time` with the same format, and calls SetText again. The targets are `_NextHeartTime`, the `_InfiniteHeart` value derived from the saved "infiniteHeartUtcTimeNow" entry plus two hours, and `_NextKeyTime`. The variable only ever holds the value that is about to be handed to the label.

Nothing is functionally broken. The problem is readability. The `_time` local sits right next to `_Time` and `_timer`, three names that differ only by case or a letter, and that invites mistakes when someone edits these blocks. Dropping the intermediate removes one of the confusable names. It also makes each update a single line whose intent is obvious.

I'll pass the `string.Format` call straight into `_TimerLabel.SetText` at all six sites, two per coroutine, and delete the `_time` declarations. I considered pulling the repeated format into a small helper that takes a TimeSpan. That would dedupe more, but it would introduce a new member, and the sibling cleanups in other files follow the plain inline pattern. Those include the invasion leaderboard label, the option labels, and the card panel array assignment. So I'll stay consistent with them and keep the scope minimal. The existing comment about total hours including whole days stays above the first formatting site in the heart block, where it still applies.

Edge cases are unchanged because the expression is byte-for-byte the same. `D2` pads to at least two digits. `Days * 24 + Hours` still lets values past 24 show as "27:…" rather than wrapping. Negative spans would still format the way they do today. The loop conditions are untouched: `_Time.TotalSeconds > 0d`, the `SavedHeart < 5 && !_isInfiniteHeart` check, the `_isInfiniteHeart` check, and `SavedKey < 3`. So are the one-second refresh threshold and the resets of `_timer`. I need to confirm that `_time` is not read anywhere after the loops in these coroutines, for example in a final "00:00:00" write. The hunks suggest it is not, but I'll build to make sure no dangling reference remains.

Nothing else in this file should need to change. The label type's `SetText` signature stays as it is, since it already takes a string. Other files are being tidied in parallel, but those edits are independent of this one.

For verification, a quick check is enough. With a heart refill pending, a key refill pending, and infinite hearts active, each label should show the same "hh:mm:ss" text as before and tick down once a second. A span over a day should render with hours above 24, such as 1 day 3 hours showing as "27:…". If there is an edit-mode test harness, a test could format a fixed TimeSpan and assert the string. Here the key thing is simply that the output is identical to the current behaviour.